On this screen, leaving the foreground while data is still loading in the background can save the cache at the same moment the loader is changing it. The stored cache can then be half-updated or the save can fail, and child screens reload from that store. Saving on pause must not overlap with background loading of the cache, so the stored copy stays consistent.

Today the load path shows the progress bar and queues LoadDataOnThread on the thread pool, and that method mutates dsCache. Meanwhile OnPause on the UI thread calls DB.SaveCache(dsCache) unconditionally. Nothing orders the two, so a pause during loading serializes a DataSet that is being written from another thread. DataSet is not thread-safe, so this can produce a corrupt save or an exception. OnResume reloads from the store, so child screens and this screen then see the damaged cache. The doc comment on LoadDataOnThread already admits the UI thread may reach dsCache through OnPause and OnResume.

I want a private readonly lock object on the activity. The whole LoadDataOnThread call runs inside it in the queued work item, and the save in OnPause runs inside it too. Then a pause waits for loading to finish before saving. Locking on dsCache itself is worse, because OnResume probably replaces that reference. Locking only parts of the loader would leave windows where the set is half-filled. Blocking the UI thread in OnPause is a cost, but a consistent save is the point. View updates go through RunOnUiThread, which posts asynchronously and so cannot deadlock against the held lock. OnResume's reload, and the FillSpinner call right after queuing the loader, still touch dsCache without the lock, and I need to look at them separately. I'll update both doc comments. A test should pause mid-load and check that the saved cache is complete and the save does not throw.